Callers of the save routine cannot opt out of the automatic conflict handling: every concurrency exception is resolved by refreshing entries, even when the caller wants to see the conflict itself. Separately, `TestConnection` should return false for any connection failure instead of sometimes throwing, and should not be tied to SQL Server.

On `DbUpdateConcurrencyException`, the save path always loops over `ex.Entries` and resolves each one according to `refreshMode`. Callers cannot let the conflict reach them. I'm adding a boolean `refreshOnConcurrencyException`, probably a new parameter on that method's signature. When it is false, the catch block rethrows with a bare `throw`, which keeps the stack trace. When it is true, the existing refresh logic runs unchanged. I still need to check that the parameter's default keeps current callers on today's behaviour.

`TestConnection` builds a `SqlConnection` outside its `try`, so a malformed connection string can throw from the constructor instead of returning false. It also hard-codes SQL Server. I'll create the connection through `GetDbConnection` and move the whole `using` block inside the `try`. I'll also skip `Open` if the connection is already open, in case that factory hands one back open. A test should check that a malformed string returns false, a valid one returns true, and a conflict with the flag off surfaces the original exception.